If a first run stores only the coin count, written as soon as coins change, before any full save, the next launch takes it as a complete save and loads everything else as blank. That run should instead start from fresh defaults, keep the coins, and save properly again.

Today `Settings` decides whether a save exists only by `PlayerPrefs.HasKey(CointCnt)`. Coins are written at once, for example through `addCoinCnt`, so a first run that spends coins and ends before a full `SaveData` leaves that one key. On the next launch the load branch then reads every other key, and those come back as missing values. The result is probably no cars bought, weapon levels that are not -1, and no unlock level. Wiping with `isCleanData` still happens before the check, as it does now.

I'll key the check on `CurUnlockLevel + 0` instead, because only a full save writes the unlock levels. In the else branch, after `initData` and `firstDownloadSaveData`, I'll read `CointCnt` back with the fresh value as the fallback, so spent coins are not lost. The test spends 100 of the first run's coins, saves and relaunches. It then checks that 700 coins remain, that only cars 0 and 5 are bought and that `weaponLevel[1]` is -1. Last, pausing should write `CurUnlockLevel0` as 1.